When the main form runs under Mono, the detail lists stay empty or stop following the selection: fixation tools, processing time factors and offers do not show, and recalculation does not happen when the current item changes. The form should behave as it does on Windows.

Right now the constructor of FrmMain only calls InitializeComponent. The designer sets each detail BindingSource's DataMember before its DataSource is initialized. Windows tolerates that order, but Mono drops the member, so BsFixationToolsInCurrentConfiguration, BsProcessingTimeFactors and BsOffers never bind to their lists. I could reorder the designer code, but the designer would probably just regenerate it. So after InitializeComponent I set the three DataMembers again: "FixationToolList", "ProcessingTimeFactorList" and "OffersList". Mono also raises CurrentItemChanged only for items in edit. On Windows it also fires on list or position changes and on property writes, and the form probably relies on that for the detail lists and the recalculation.

For that I call the new RaiseCurrentItemChangedAsOnWindows extension on BsContainer, BsConfigurations and BsFixationToolsInCurrentConfiguration. The extension returns at once when not on Mono, so Windows behaviour does not change. Separately, ProcessingTime's properties have to become public, because Mono's grid reads the properties of the items rather than of the interface. A test under Mono should check that changing the selected container or configuration refills the detail lists, and that editing a property of the current item triggers recalculation.